The VSA measurement enums cannot express everything the instrument reports or accepts. The LED status has no value for "no LED lit" or for a warning state. Trace formats also lack several display types, including eye diagrams, spectrogram, and symbol summaries. Code that reads or sets these states and formats needs names for them, so both enums should be extended.

The LED status enum already has bit-style values, with Corrected = 32 described as yellow, but nothing represents the all-off state or a warning meaning. I want code that checks or sets the LED to be able to say "off" and "warning" by name. I am adding an off member at 0 and a warning member that aliases Corrected rather than taking a new bit, since the hardware bit is the same yellow one. The catch is the alias: any ToString or ScpiName lookup on value 32 may come back with either name. Dictionary-based mapping or round-tripping code still needs a look so duplicate values don't throw or mislabel.

The trace format enum stops at LogMagLin. I am appending the new formats there: complex vector, I vs Q, eye diagrams, scramble state, symbol summary and spectrogram. Putting them at the end keeps the existing ordinals the same. They don't have ScpiName or GuiName attributes yet, so wherever those attributes are required, something has to provide the strings. A test should check that the existing values don't change and that the Corrected/warning alias round-trips sensibly.